Across the repository-proxy code in Module1, every per-table cache invalidation routine ends by calling a helper named `baqn`, passing the table enum and an index. The name tells a reader nothing, so anyone maintaining these routines (views, anchor definitions, anchor names, annotation types, grating tables, view-determination tables and many more) has to go look up what it does. The helper should carry a name that says it drops a table's cached data at a slot. Its behaviour and every call site's arguments should stay exactly as they are.

Each invalidation routine follows the same shape. It takes an index and, in some cases, resolves a negative one to a concrete slot. It may return early, and otherwise it finishes with `baqn(ASRepositoryProxyMan.eTables.X, idx)`. In this file that covers T_VIEW, T_ANCHOR_DEFINITION, T_ANCHOR_HOLE_DEFINITION, T_ANCHOR_NAME, T_ANCHOR_ORIENTATION, T_ANCHOR_STANDARD and T_ANNOTATION_TYPE_CONTENTS. The comments already written in sibling files describe the call as resetting or invalidating a table at the chosen slot. So the meaning is settled, and only the name hides it. Renaming the helper itself to `DropTableCache` is better than putting a well-named wrapper around `baqn`. A wrapper would leave two names for one operation, and the unclear one would likely keep being used.

This is a pure rename. The table enum passed at each site and the index variable (`idx`, `cacheSlot`, `local` or `index`, depending on the file) must stay the same. The early-return paths and the negative-index resolution must also stay as they are. The partial class `Module1` spans many files, so the declaration of the helper and every caller have to change together or the build breaks. A comment in the dim-strategy file mentions `baqn` by name in prose, and it needs updating too. I'll search the whole project for any leftover reference, including reflection or string use, which would probably be rare.

No behaviour changes, so the main check is that the project compiles. After that, a quick search should confirm that `baqn` no longer appears anywhere. If there are tests that invalidate a table and check that its cache is reloaded, they should pass unchanged. One worth having pins that each routine still invalidates its own table, since a copy-paste slip in the enum argument is the likeliest mistake in a sweep this wide.